The zip helper class has accumulated clutter that makes it harder to read and review. Several loops build objects or compute values that are never used. A few places copy a value into a temporary only to assign it straight back. The `CompressFolder` flag is misspelled as `removeFolderIfself`, and its doc comment repeats the misspelling. Some generic local names say nothing about what they hold. I want the file tidied so the code says what it does, with archive contents, entry names and extraction results staying exactly the same as today.

Reading through the class, the same leftovers appear in almost every compression loop. Inside the foreach over `Directory.GetFiles(..., SearchOption.AllDirectories)`, a `DirectoryInfo di` is built from the root folder on every iteration and never read. The folder-to-zip path is worked out from `Directory.GetParent(folder)` and string replacement instead. In the temp-dir copy routine, a `gp` is computed from `Directory.GetParent(".\\" + item.zipname)` and then ignored before `zip.AddFile(dest, item.zippath)`. Each extraction loop runs `SanitizeFileName` into a local called `clean` and assigns it straight back to `e.FileName`. `SanitizeFileName` collects its segments in a list called `ris`, and `GetFileListing` uses the same name for its result.

None of this is a functional bug. The cost is to the reader. Someone skimming `CompressFolder` sees `di` and assumes it takes part in the path logic, when the real work is the `gp`/`Replace`/`Split` sequence. The `removeFolderIfself` spelling shows up in the public signature and the doc comment. Anyone calling it with a named argument has to copy the typo.

My approach is to delete the dead locals outright, not to try to use them. The path logic already works and is documented by example in the comment on `CompressFolder`. Switching it to `DirectoryInfo` would be a behavioural rewrite, not a cleanup. In the one routine where the root itself is the base, `gp` is just an alias for `folder`, so I use `folder` directly in the `Replace`. The `clean` temporaries fold into a single assignment. I keep the comment about dropping invalid characters and dot-only segments, because it explains why `..` cannot escape `outdir`. I rename `ris` to `segments` in `SanitizeFileName` and to `names` in `GetFileListing`, and in the latter I add `e.FileName` directly.

The parameter rename is the one change that can reach outside this file. Positional callers are unaffected. Any caller passing `removeFolderIfself:` by name would stop compiling, so I still need to search the project for that. The doc comment should use the corrected name too.

One edge case deserves care. The unused `Directory.GetParent(".\\" + item.zipname)` call sits inside a `try` with an empty `catch`. If it ever threw, for example on an odd character in `zipname`, that file was silently skipped. Without the call, `AddFile` runs instead. `dest` is built from the same `zipname`, so `AddFile` would probably fail and be swallowed in the same cases, but this is the one spot where behaviour could differ. The `DirectoryInfo` constructions are harmless to drop, since `Directory.GetFiles` on the same path would already have thrown first.

Tests should pin down that nothing observable moves. For `CompressFolder`, the documented example should hold. With `C:\data\docs` and `C:\data\docs\a\b.txt`, the entry lands under `docs\a` with the flag off and under `a` with it on, and a file directly in the folder goes to the root. `SanitizeFileName` should still strip invalid characters, drop empty and dot-only segments such as `..`, and re-join with `/`. Directory entries should keep their trailing slash. `GetFileListing` should return the same entry names in the same order as before.